The customer-specific TELVOMEX checks in the invoice save logic of KABRK300 still read a bare KundenKuerzel instead of the shared customer abbreviation in GLDLLVar. They should read the shared value, so TELVOMEX installations keep getting their trade-number and posting-lock checks.

Right now, before saving, KABRK300 takes an unqualified KundenKuerzel, upper-cases it and looks for "TELVOMEX" anywhere in it. If found, it rejects a GEWERK_NR of 0. In a later branch it also runs the posting-lock checks, which only warn and never stop the save. The customer abbreviation belongs in GLDLLVar. Other spots, such as the FS reload and the "#" row handling in KABRK300 and the "valmetra" check in KAL350, are being moved to GLDLLVar.KundenKuerzel. A bare name probably no longer resolves, or it could point at a different copy.

I qualify both references as GLDLLVar.KundenKuerzel. The case-insensitive substring match stays exactly as it is. Adding a local alias would only bring the ambiguity back. Calling ToUpper still assumes the value is set before this code runs, and that should be checked where GLDLLVar is filled. I also still need to search for any other bare KundenKuerzel uses. A test should show two things. With a TELVOMEX abbreviation, GEWERK_NR 0 is rejected. With any other abbreviation, it is not.